In the orb restore confirm dialog, two things go wrong when the player is short of orbs. After a single buy is refused and the failure confirm is declined, the close button stays disabled. The fill-all buy also goes through when the player can pay for one restore but not the full fill. Both cases should leave the dialog usable and send no restore.

The single-buy path checks OwnUser.orb against int.Parse(orb.text). When that fails, it shows the shop through ShowShop and breaks out. By that point closeDialogButton has probably already been turned off, since the all path clearly turns it off before its request. That leaves the dialog stuck after the player declines. I'll set closeDialogButton.buttonEnabled back to true right after ShowShop returns, before the yield break, so the button is usable again whichever way the player answers.

The fill-all path compares the orb count to orb.text, which is the single-restore price, when it should use allOrb.text. A player who can afford one restore but not the whole fill passes that check and a restore request gets sent. Comparing against allOrb.text fixes that. A test should cover both cases. With too few orbs for one buy, the failure confirm should appear, and after it is declined the button should be enabled and the dialog still active. With enough for one restore but too few for the fill-all, no restore request should go out.